The process controller is hard to read because several local names say something other than what they hold. A single platform string is called "platforms", the copy of the process reference made for the description task is named as if it were a delegate, the action that fills a tree node is called "move", and the sum of kernel and user time is called "userModeTime". The pool byte counts also carry casts that look unnecessary. I want the names to match their contents and the needless casts gone, with no change in behaviour, so the code can be maintained without misreading it.

The method that fills in a process's name and platform starts with a local set to "x86". It may be replaced by the executable's own bitness when the architecture is not "32-bit", and it is finally written to process.Platform. It holds one value, yet it is called platforms. That suggests a collection or a list of options, and someone reading the call to GetProcessName could assume a different overload is meant. Renaming it to platform costs nothing and removes the confusion.

In the same method the comment already explains that a ref parameter cannot be captured by a lambda, so the code takes a local copy of the reference for the task started through taskFactory. That local is called processDelegate, although it holds a process, not a delegate. I will call it processCopy, which matches the comment. The lambda still sets Description on the same object and reads Name from it, so nothing changes at runtime. The copy still has to exist, because the restriction on ref parameters has not gone away.

In the tree-building method there is an Action named move. What it does is look up pid in the processes array and copy its id and name onto the node. If pid is missing it returns and leaves the node unchanged. Nothing is moved, so the name misleads anyone who reads the recursion. It is called in both the WithChildren branch and the flat branch. I will rename it to fillNode at its declaration and at both call sites. Its body and the recursion over children stay as they are.

The CPU time blocks have the same kind of problem in two places, both guarded by the KernelModeTime and UserModeTime config flags. The local is the sum of UserModeTime and KernelModeTime, yet it is named userModeTime. That reads like a bug even though it is not one. I will rename it to cpuTime in both blocks and keep the expressions as they are. That includes the explicit long conversion in the first block and the direct double argument to ConvertHmsFromSeconds in the second, since changing either belongs to a separate concern.

The PoolNonpagedBytes and PoolPagedBytes formatting calls appear twice each and cast procPerfData's value to long before passing it to StringHelper.FormatUnitValue. I believe those fields are probably already long, which would make the cast a no-op. I still need to confirm their declared type and the overloads of FormatUnitValue before dropping it. If the field were unsigned or floating-point, removing the cast would either fail to compile or pick another overload, and the formatted text could change. If the field is long, the same overload is chosen and the output is identical.

Nothing outside this file should need to change, because all the renamed items are locals and the signatures stay the same. A build is the main check. Beyond that, a test that formats a process with known pool byte values and known kernel and user times should produce the same PoolNonpagedBytesFormatted, PoolPagedBytesFormatted and CPUTimeFormatted strings as before. A tree-grouping test should confirm that nodes still get their id and name, and that a pid missing from the array leaves its node untouched while its children are still walked.